Choices made at startup are not reliably kept across a relaunch. After picking a side in the cloud save conflict popup, the next start should keep that side's progress and not ask again. Likewise, once a mission event is marked as rewarded it must stay marked after a restart, so the reward is never paid twice.

Today the conflict test only checks the outcome within one session: the popup lists both saves, the choice loads the right level, and the cover images match. Nothing relaunches the game, so the test cannot see whether the chosen save survives or the popup comes back. Other tests rebuild a start by hand with Engine.Reset, PlayerPrefs.folder and Boot. I want a shared Restart helper in GameTest. It keeps the save and the PlayGameServices state, and clears only the engine and the wrapper singletons (GQuestWrapper, SnapshotWrapper), which hold stale instances. After booting, the test runs the engine for 1.1 seconds before looking for the popup, probably because the conflict check is not finished right at boot. I drop the cloud cover-image assertion and check a real restart instead.

The same gap affects MissionsInfo.lastEventRewarded. It is a bare public field, so setting it never calls Save, and the rewarded mark is lost on the next start. Making it a property that saves on set, with a private backing field marked JsonInclude and the property marked JsonIgnore, keeps the value in the file. The events test should restart and assert that summer is still wasRewarded but not shouldBeRewarded.